Color reconstruction from gray images with fewer than 8 bits per pixel works only in some reconstructors. Each one that needs it adds its own upscaling, and any that leaves it out shifts samples by a negative count. Every reconstructor should handle sub-8-bit sources the same way.

The base constructor checks that the image is not null, stores it in this.image and sets BitsPerPixel to 24. At least two subclasses then handle sub-8-bit input themselves. The Bayer-pattern one with discardedBitsQnty and LinearInterpolator4LS each replace this.image with a VisualDecorator that reads the source as EightBitsLSB with Contrast 1 << (8 - BitsPerPixel). LinearInterpolator4LS computes bits2Discard as this.image.BitsPerPixel - 8, which goes negative without the wrapper. Any other reconstructor that skips the step probably has the same fault. I'll move the wrapping into the base constructor right after the assignment, so every subclass sees an image of at least 8 bits before its own constructor runs.

Each subclass then drops its copy and its now-unused Processing using. Images of exactly 8 bits stay unwrapped, because the condition is strictly less than 8. Tests should run a 1-, 4- and 8-bit source through each reconstructor, check that the outputs stay within range, and check that sources of 8 bits and above are unchanged.